The file data store doesn't build. Its record-file enumeration calls a native file-finding helper through a namespace path that doesn't resolve, and it reads a file-name member that the find result doesn't expose. The file also imports namespaces it doesn't use. The store should compile and list its table's record files again, because local saving, selecting and deleting depend on that.

The property that lists record names calls Native.Win32.FindFiles on the table path with a "*.DTR" pattern, top directory only, and projects each result's FileName. In this namespace, Native doesn't resolve to the helper. The find data it returns names the member cFileName, after the Win32 structure, not FileName. I'll fully qualify the call as System.Native.Win32.FindFiles. I won't add a using, because a bare Native could still collide with something nearer in the Vellalor namespaces. Then I'll select cFileName. The enumeration stays lazy and rescans the directory on each use, as its comment says. I'll also drop the unused usings for DatabasePackages and the ColumnValidator namespace, which a neighbouring file stops importing too.

A test should save a record and check that its 7.DTR file exists and doesn't contain the plain value. It should then find the record by a template, delete it, and confirm both that the file is gone and that a later select comes back empty.